The cash-prize settlement has no test for two players tied for first with a third player close behind. Leaders also fall in the second tier, and they must not be counted twice there. The payout should give each leader an equal first-tier share and the close player a second-tier share, adding up to the pot.

The settlement test calls Settle with a pot and a list of scores, and checks a space-separated string of "amount/PriceType" results. The existing cases cover one leader with one close player (5.4 split as 4.59 first-tier and 0.81 second-tier), five equal scores each getting 0.9 first-tier, and all-zero scores getting NoCashPrice. None of them has several leaders together with a separate close player. That is the case where the second tier could wrongly include the first-tier players. If it did, the close player's share would shrink, or the total paid would stop matching the pot. I still need to check whether the tier code gets this wrong today or only lacks coverage.

I add one case to the same assertion block, so it uses the same helper and formatting as the others. The case has a pot of 9 and scores 200, 200, 180, 0, 0. The test should pin down several things. The two leaders get identical first-tier amounts of 4.05 each. The 180 player alone gets a 0.9 second-tier share. Both zero scores get NoCashPrice. The three payouts add up to exactly 9, so no one is counted twice and no money is left over.